The caption string that gets drawn onto the placeholder map image lives in a local named just `x`. That name says nothing about what the value is. It should get a name that shows it is the image caption, so readers of the drawing code can follow it easily. Behaviour must stay the same.

Right now the method fills the bitmap pink. It then builds a multi-line string with String.Format from the asset key, begin and end measures, and the thumbnail flag, stores it in `x`, and draws it at the top-left with a 12pt Arial font. The only problem is readability: `x` gives no hint that it is the caption text. This fits the wider cleanup of vague local names like `eval`, `sval` and `l_det` elsewhere in the code. I'll rename it `l_strCaption`, which follows the `l_str` prefix already used for `l_strAssetKey` in this file.

This is a pure rename. The format string, its arguments, the font and the DrawString call all stay as they are, and only the variable passed to DrawString changes. I also need to check that no other use of `x` exists in that scope. It is tempting to reformat the odd tab-indented continuation lines inside the verbatim string, but that would change the rendered text, so I'll leave them. No new test is needed. If the existing tests compare images, they should still match.